Numbers cannot yet be rounded to a multiple of a configured rounding factor, for example to the nearest 0.5, always upward or always downward. Values that carry a rounding factor need this so that they come out at the intended steps.

The helper's overload for a nullable number already converts the rounding factor into a numeric step and a rounding method, then hands both to a three-argument Round. That target probably has no working implementation here, so I am writing it against plain doubles. My approach is to divide the number by the factor, round the step count, and multiply back. Up uses Ceiling and Down uses Floor. Every other method rounds to the nearest step with MidpointRounding.AwayFromZero rather than the default banker's rounding, so halves round away from zero as users expect.

A factor of 0 would divide by zero, so it returns the number unchanged. Negative numbers follow Ceiling and Floor literally: with factor 0.5, Up turns -12.3 into -12. A negative factor would reverse the meaning of up and down, and that still needs a look. Tests should cover 12.3 with factor 0.5, which gives 12.5 up, 12 down and 12.5 nearest. They should also cover the exact midpoint 12.25, which rounds to 12.5, and factor 0. Fractional factors like 0.1 can leave binary floating-point noise in the result.